In WebMap, the array holding the parsed location values is called `days`, though it holds latitude and longitude parts (degrees, minutes, seconds) and hemisphere flags, not days. The misleading name makes the coordinate math hard to read. Give it a name that says what it holds, with no change in behaviour, and do the same for the matching block in the other place that parses location.

WebMap reads MainActivity.GetLocation(). If that is null or splits into fewer than 8 comma-separated parts, it falls back to a hard-coded ten-value string. Either way it turns the parts into a double array named `days`. Indices 0–2 give latitude as degrees, minutes and seconds, and indices 3–5 do the same for longitude. Indices 6 and 7 act as sign flags: a value of 0 negates the result. The name `days` is probably left over from copying, and it hides what the indexing means. I'll rename it to `coordinates` and leave the indices, the fallback string and the conditions exactly as they are.

The same parsing block, with the same wrong name, sits inside a try in another file, so I'll rename it there too to keep the two copies consistent. Pulling both into one shared helper would be tidier, but that is more than a naming fix. While I'm in that file I'll also drop the `errorString` local that is assigned but never read. Nothing observable should change, so a check only needs to confirm that latitude and longitude come out the same for the fallback string and for a real location.